Several test classes each register the same handler for the orange search-field message box (BrariZa.FrmMsgBox): it records the box's text in Messaggi and closes the box. The copies should live in one place on the shared test fixture, so every test handles the box the same way and a change is made once.

Today RigheFisseTests, ProdottiEIvaTests and RegistrazioniTests each set D.Risposte(GetType(BrariZa.FrmMsgBox)) in their constructors, and one ControlliMonoTests test sets it inline before opening Prima Nota. Each copy is a lambda that reads Label1 through M, adds its text to D.Messaggi, and closes the form. They differ only in the lambda parameter name (F or X). That is pure duplication, so I am putting one parameterless public method on Ditta, AnnotaFrmMsgBox, which installs the lambda. Ditta already owns Risposte, Messaggi and the shared M helper, so the lambda can refer to them directly without the D. prefix.

A method is better than a prebuilt shared delegate because callers keep the explicit moment of registration. That matters in ControlliMonoTests, which registers right before D.Messaggi.Clear() and opening the form. Calling the method again simply overwrites the same dictionary entry, so repeated constructor calls stay harmless. The existing tests that assert on Messaggi contents, such as the absence of an "Anno" message, should keep passing unchanged.